Several local variables in the invoicing view code behind `Facturacion` have names that say nothing about what they hold: `item2` for XML child nodes, `fileex` for the picked file, `filess` and `filess2` for concatenated cell text and the expediente list sent to the database, and `Incolor` for a match flag. This makes the XML tax parsing and the Excel/HTML import hard to follow and review. I want these locals to have meaningful Spanish names that fit the rest of the code. Behavior must not change: same parsing, same stored-procedure parameter, same red highlighting for unmatched rows.

This is a readability pass across the `Facturacion` partial class. In this file, the block that builds payment complement data walks the children of `xd.LastChild`. When it finds `cfdi:Impuestos`, it reads `TotalImpuestosRetenidos` and `TotalImpuestosTrasladados` and picks the `Impuesto` attribute from child 0 or child 1, depending on whether `cfdi:Retenciones` comes first. The loop variable is `item2`, a leftover name that says nothing. I'll rename it `nodo`. Every use is inside that foreach, so the rename stays local.

The import handler picks a file and branches on its extension. The `FileInfo` is called `fileex`, and I'll rename it `archivo`. In the `.html` branch, the text of every `td` whose outer HTML contains `tddata` is joined with newlines into `filess`. That string is then split on `'\n'` again and again to read the expediente at `i` and the price at `i + 4`, with `DateTime.Parse` on `i - 1` working as a filter. `lineas` describes this better. I won't change the repeated `Split` calls, the `i + 4 <` bound, or the empty catch. Cleaning those up is tempting, but they would change behavior or allocation patterns, and this pass is only about names, so any risk of breaking the fragile positional parsing has to stay at zero.

After the titles row goes in at index 0, `filess2` holds the serialized expedientes, with the quote, bracket and dash replacements turning them into a pipe-delimited string for the `AllExp` parameter of `ExpedientesFacturar`. I'll rename it `expedientes`. The dictionary key "AllExp" must stay exactly as it is, because it is the parameter name the procedure expects. Only the C# local changes. In the matching loop over `dt.Rows`, `Incolor` actually records whether the row matched any `entry_expediente`, and it only leads to color when it is false. `encontrado` states that directly. The `BgColor = Colors.Red` assignment under `!encontrado` stays the same.

Other pieces of this partial class get the same treatment. `text` becomes `idActual`, `pickOIcu` and `listOIcu` become `pickCU` and `listCU`, and `cites` becomes `catalogo`. The redundant `ventas` alias of `dataemirec` is dropped. `Adminfacts` renames `controlDaConexion` to `negocios`. I need to make sure no new name shadows a field or another local in the same scope. `archivo`, `lineas`, `expedientes`, `encontrado` and `nodo` should be checked against the class members across all the partial files. That matters little for `archivo`, since a field with that name would compile silently and be hidden by the local without changing meaning. A quick search before renaming covers it.

Some things don't change at all. No public member, XAML binding or string literal is touched, so serialization, the catalog keys and the UI bindings stay the same. `list` and the `ConceptosFactura` properties keep their names.

For verification, compiling is the main check. Beyond that, I'd compare before and after on a sample CFDI XML whose `cfdi:Impuestos` has retentions both first and second, to confirm `ImpuestoDRRet` and `ImpuestoDRIva` still pick the right child. For the HTML import, the same file should produce the same `ConceptosFactura` list, the same `AllExp` string, and the same rows marked red when there is no match.